The GPU upload code no longer compiles against the SDL3 C# bindings the project uses. Its transfer-buffer usage value and the SDL types it names don't resolve. The GPU path needs to build again so staged uploads still reach the device.

GpuUploads has only `using static SDL.SDL3`, which brings in the functions but not the types. It uses SDL_GPUDevice, SDL_GPUTransferBufferCreateInfo and SDL_GPUTransferBuffer, which live in the SDL namespace. It also writes the usage as a short member, SDL_GPUTransferBufferUsage.Upload. The other host files written against these bindings import `SDL` as well as the static class. They also spell enum members in full C form, for example SDL_FILEDIALOG_OPENFOLDER, SDL_MESSAGEBOX_INFORMATION and SDL_MESSAGEBOX_BUTTON_RETURNKEY_DEFAULT. So the short name probably isn't a member these bindings have.

I'll add `using SDL;` and write the usage as SDL_GPU_TRANSFERBUFFERUSAGE_UPLOAD. I'm not adding an alias or a helper, because the rest of the host already uses the full names directly. Nothing about the flush changes: it still creates a transfer buffer sized to exactly _used bytes on every flush. Other GPU files may use short enum names too and still need a look. There's no behaviour to test. The check is that the project compiles and an upload still succeeds on a real device.